When an exported page is built for someone whose parents are both unrecorded, the Parents section never falls back to "Parents not known". Instead the page shows a "Parents" subheading with nothing readable under it. This happens in every place the export fills the aaaparents1 and aaaparents2 slots. The page should say "Parents not known" whenever neither parent is known, and it should still list the parents whenever at least one is known, so that printed family pages read properly.

Each parents block builds sPeopleSingle by calling getPersonFromID on both parent IDs and joining the two results with "<br><br>". It then compares that text against the bare separator to decide whether anything is known. The test assumes an unknown person comes back as an empty string. getPersonFromID actually returns "&nbsp;" for an unknown parent, so when both are missing the text is "&nbsp;<br><br>&nbsp;". That never equals "<br><br>", so the "Parents not known" branch can't be reached and the page gets an empty Parents heading.

The smallest correct fix is to compare against what the function really returns. That means changing the sentinel to "&nbsp;<br><br>&nbsp;" in all three places: the aaaparents1 block in the first section, the aaaparents1 block further down, and the 31-parents block that fills aaaparents2. I'll also rewrite the existing comment so it says why the string looks like that. I could change getPersonFromID to return an empty string instead. I'm not doing that, because other output probably depends on the &nbsp; placeholder; the grid chart test, for example, expects "Peter Smith&nbsp; b:1910". Changing the callers keeps every other caller as it is. One edge case is when only one parent is known. The text then has a real name on one side and "&nbsp;" on the other, so it doesn't match the sentinel and the heading and list are still shown, which is what we want.

A test should export a person with no recorded parents and assert that "Parents not known" appears. A second test should export a person with exactly one known parent and assert that the Parents subheading appears with that parent's name.